The customisation-sync handling in the player profile synchronisation frame is hard to read. The handler that rebuilds unlocked customisations from the seen and new lists uses generic names like `list` and `array` and is full of redundant casts to `IEnumerable<uint>`. `CreateCustomisationStructure` calls its dictionaries `dictionary1` and `dictionary2`. Anyone following how unlocked customisations get rebuilt has to work out what each variable holds. I want these names and expressions cleaned up so the code says what it means. Behaviour must stay exactly the same, since this path replaces the whole unlocked collection on every sync.

Right now the sync handler copies `m.SeenList` into a `List<uint>` and copies `m.NewList` into a `uint[]`, casting each to `IEnumerable<uint>` first, then appends the array to the list. It then resets `m_playerProfile.UnlockedCustomisations` from `CreateCustomisationStructure()` and looks up each id in `OmgMain.CustomisationDictionary`. The comment above explains that the collection is replaced rather than added to. The code itself tells you nothing about what `list` and `array` are. `CreateCustomisationStructure` has the same trouble. It builds an outer map keyed by every `God` value, with an inner map holding an empty `List<CustomisationId>` for each `CustomisationType`. It then adds each default unlocked customisation under its god and type, skipping duplicates. With the names `dictionary1` and `dictionary2`, the reader has to keep the nesting in their head.

I want this to be a readability change only. I'll rename the variables to `customisationIds` and `newIds` in the handler, and to `structure` and `listsByType` in the builder. I'll also drop the explicit `IEnumerable<uint>` casts. `ToList`, `ToArray` and `AddRange` already bind through the extension methods and the generic overload, so the casts add nothing. That holds as long as `SeenList` and `NewList` already implement `IEnumerable<uint>`, which the current casts suggest; I'll confirm that when it compiles. I could also fold the array step into a single `Concat`, but that changes the evaluation shape for no gain. Renaming keeps the structure the same, so it is easy to check by reading. The odd `(CustomisationType) (int) obj` cast over `Enum.GetValues` works, so I'll leave it.

The edge cases carry over unchanged. Duplicate ids across the seen and new lists are still iterated twice. Ids the dictionary doesn't know still give null and are skipped by the existing Unity null check. The defaults are still deduplicated through `Contains`.

Nothing else needs to change: the method signatures, the private static builder and the order of operations all stay the same. If I add a test, it should check that after a sync the unlocked structure holds the defaults plus every resolvable seen and new id, each under its god and type. It should also check that a second sync replaces the previous contents rather than accumulating them.